Setting the working fixture to a value that is not in the fixture set crashes with an IndexOutOfRangeException instead of the intended ArgumentException. Also, disposing the test bench leaves the setup-change and parameter-change asserter and syncer objects open. Both should behave correctly.

The working-fixture setter looks up the value with Array.IndexOf and indexes this.fixtures with the result. When the value is missing, IndexOf returns -1, and indexing an array at -1 throws IndexOutOfRangeException. The catch block only handles ArgumentOutOfRangeException, so it never fires and the raw exception reaches the caller. The existing comment even says this. The fix is to catch IndexOutOfRangeException and rethrow ArgumentException. An explicit -1 check would be cleaner, but catching the right type keeps the current structure and stays a small change. A test should set a fixture not in the set and expect ArgumentException, and should confirm that a valid fixture still becomes the working one.

In dispose, the other test objects are disposed and set to null. However, workingTestSetupChangeAsserter, workingTestSetupChangeSyncer, parameterChangeAsserter and parameterChangeSyncer are never closed. I close them next to the other cleanup so their resources are released. Closing them probably shouldn't throw if they were never signalled, but that still needs a look.